In-game HUD fixes. After ending a run and restarting, an enemy kill in the next run no longer shows its floating score pop-up; only the first run's pop-ups appear. The pop-ups also rise from the wrong height. The checkpoint notification never names the sector that was reached. The target HUD brackets replay their animation even when they are already in place. All of these should behave correctly and the same in every run, not just the first, because players lose feedback on kills and progress.

The reset path for `enemyScoreText` runs once the list is non-empty. The comment says the list then holds six entries, the original plus five clones, yet the loop is hard-coded to five iterations, so the last entry is never reset. The reset also hides the entries with `CrossFadeAlpha`, which acts on the canvas renderer's alpha. The pop-up sequence shows a text with `DOFade`, which only animates the graphic's colour alpha. A text hidden by `CrossFadeAlpha` therefore probably stays invisible when it is reused. That would explain the missing pop-up in the second run. I will loop over `enemyScoreText.Count` and hide each entry with `DOFade(0f, 0f)`, so the hide and the show act on the same alpha.

The rise tween is built with `DOLocalMoveY` but starts from `position.y`. That value is probably not in the text's local space. I will start from the text's own `rectTransform.localPosition.y`.

In `AnimateTargetHUD`, the early-out compares `localPosition.z` against `-pos`. The tweens never set z, so the check only passes when `pos` is 0. The existing comment already admits this. Comparing x matches what the brackets actually move along. I need to keep the exact float equality in mind: the skip only fires if the earlier tween landed exactly on the target. `ShowCheckpointNotif` receives `sector` but never uses it, so I will set `txtCheckpointNum` to "SECTOR {n}" before the sequence starts.

For a test, I will extend the seed-22 end-run and restart scenario. I let the second run play on until it has a kill, then assert that the screen reports "Enemy killed at" and shows an `enemyScoreText` or clone reading 500.